Each test class in the suite carries its own copy of the same small helpers. There is a walk up the directory tree to find the assets folder, a console capture for logs, and a frame-stepping wait loop with a timeout. Several tests also cover the same ground as others, and one assertion locks in an exception that looks like an accident of parsing, not intended behaviour. I want each helper to live in one shared place that every test class uses, the overlapping tests dropped, and the suite pinning only behaviour we mean to keep.

Right now this resource test class works out its own root. A static FindUp walks up from the source file's location, found through CallerFilePath, until it reaches a directory holding "Dalvitix Assets". The app tests have a private CaptureLog that swaps Console.Out for a StringWriter and puts it back in a finally block. The net tests have a private Until that steps the engine, sleeps a millisecond, and gives up after a timeout, plus an InState built on top of it. Other classes already call TestApp.Until, TestApp.RunToState and UiTree.Until for the same jobs. The result is several near-identical copies with slightly different names, and nothing that forces them to stay in step.

The root cause is that each class keeps its own helpers even though shared test scaffolding exists. Now that TestApp and UiTree are there, the cleanest fix is for every class to go through them. Root becomes TestApp.Root, and FindUp goes away along with the System.Runtime.CompilerServices using. CaptureLog becomes UiTree.Log. The net tests' Until and InState become TestApp.Until and TestApp.RunToState, and they lose their System.Diagnostics and System.Threading usings. The screen tests switch from UiTree.Until to TestApp.Until, so there is one wait loop and not two.

I considered keeping thin private wrappers in each class that forward to the shared helpers, which would make for smaller edits. That still leaves a second name for the same thing, though, and the next person would copy the wrapper. Calling the shared helpers directly is clearer. I still need to check that TestApp.Root resolves to the same directory FindUp found. I also need to check that TestApp.Until keeps the real-time behaviour the net tests rely on, since the servers answer from their own threads. If it only stepped frames without sleeping or timing out, those tests could spin or flake.

Next I want to trim tests that overlap. DataTable_RowsByGuidAndOrder and RoleData_LevelsFromTheUnitTable_AndCreationQueue in this class, Login_WithPolicyServerStateZero_GoesToDisconnect and LogOut_DisconnectsAndStartsAgain in the app tests, and Windows_SingletonFindsSceneScreenOrMakesOne in the screen tests all look like they repeat coverage. Before dropping each one, I have to confirm the same behaviour is asserted somewhere else. That covers table row order and GUID lookup, the castle and barrack levels, god-power creation and upgrade timing, the policy-server state-zero disconnect, logout reconnecting, and the singleton lookup. If any of it is covered only here, that test stays or moves rather than disappearing.

Then there is the assertion that C_ResourceControl.GetClientVersion_Int("2012-09-25") throws ArgumentOutOfRangeException. That exception comes out of how the string happens to be indexed. It is not a documented contract, and keeping it in the suite would freeze that accident. I am leaving it out rather than replacing it with an expected return value, because the right result for a date-shaped string is not something this cleanup should decide. The neighbouring checks stay: the empty-string case returning 0, and TransferURL_ForVerion falling back for null and for the date string.

As for verification, the suite should still build once the unused usings are gone, and every remaining test should pass through the shared helpers with the same outcomes as before. The log-ordering checks in the app tests, such as "ChangeState: LoginState -> LoadingState" followed by the LoadLevel lines, confirm that UiTree.Log captures and restores Console.Out as the old code did. The net tests reaching LoadingState after OnClickOK confirm that TestApp.RunToState waits long enough for the background server threads.